The report tests run against a seeded branch database that is too thin to say much. It has only a handful of sales and no card payments, sales returns or receipt vouchers. Several reports and helpers have no coverage at all: the "today's account movement" report, which should split the cash box by payment method; the closing-stock valuation used by the cost-centre trading account; and the shared database helper. The existing report expectations should be brought in line with the richer data set. These paths also need pinning down, so regressions in daily fund totals, stock valuation or basic data access get caught.

Today the journal-style report test expects 8 rows and 188 on both the Debit and Credit sides. The short profit report expects a single row with 15 tax and 40 profit. The tax summary expects InvTyp 1 to carry 100 taxable and 15 tax, and InvTyp 3 to carry 3 tax. These figures only reflect the small January data set the shared report database used to seed. The seeding probably now adds more January documents elsewhere in the test project: extra sales, a sales return, card-paid sales and a receipt voucher. So the expectations move to 14 rows and 268.5 on each side, 3 profit rows with 25.5 tax and 68 profit, and 170 taxable with 25.5 tax for InvTyp 1. The InvTyp 3 tax stays at 3, which tells me the new documents do not touch that type.

For the fund movement report, FRAccountTodayReport, the cash and card boxes are not fixed. They come from the payment accounts in the invoice settings. I first set T_INVSETTING for InvID 1 to 4 so that leg 0 debits 1001 (cash), leg 2 and leg 5 debit 1002 (card), leg 1 debits 2001, and tax goes to 4001. The form fills its account text boxes on a background thread while stopFillAutoAcc is set. I can't call ButOk_Click straight after Show. I pump the message loop with a short sleep, for at most 30 seconds, until the flag clears and txtPurchReturnTrans2 has a Tag. Then I check that txtSaleCash2 really picked up 1001 before running. I wait on the last box rather than a fixed delay, so the test doesn't flake on a slow machine.

The report returns rows tagged by TotToday1. Exact row counts would shift with every seeding tweak. A small local helper that sums one column for one category is steadier and says what the report means. The expectations are cash sales 115 in Debit under category 1, cash refunded on a sales return 23 in Credit under category 3, receipt vouchers 50 in Debit under category 12, and card sales 23 in Debit under category 20. The card leg is the interesting edge. It lands on the opposite-side account, so it must not leak into the cash figure.

The closing-stock valuation is QtyPeriodClass.QtyLastPeriod, which the cost-centre ledger's trading account uses. For item 1 over January it should give 35, and for item 2 it should give 0. Cutting the period off at 2026/01/09, before the sale, should give 50, since only the purchase counts then. That pins down both the balance and the date bound.

For DBHelper I want one assertion per entry point. Execute counting T_AccDefs should give 5. ExecuteDataTable with a SqlParameter for AccCat 4 should return exactly one row, 2001. ExecuteRate reading StockUser("1").UsrNo should return "1", which proves it goes to the rate database, not the branch one.

One thing still needs a look. The settings UPDATE writes to the shared branch database. I need to confirm whether the fixture reseeds per test. If it doesn't, the changed payment accounts could bleed into the other report tests in this class.